Tests that are meant to start from a fresh install do not fully do so. If an earlier test in the same run leaves the user on a paid tier, later tests inherit that tier. A real fresh install starts in a new process with no tier. This makes results depend on test order and can hide or fake failures. Every fresh-install test, whatever locale it sets, should begin with no tier and the chosen culture. The setup should also be done the same way in every test.

Right now `StartInParis` sets `CultureInfo.CurrentCulture` and calls `AppHost.FreshInstall()`. `DefaultsFollowTheLocaleAndUpdatesOutliveARestart` repeats those two steps inline. `UpdateStoresTimePairsAsTextTheGettersSplit` calls `AppHost.FreshInstall()` on its own and sets no culture. A fresh install probably clears stored preferences. The `User` class, though, keeps its tier in static fields (`_plus`, `_pro`, `_proLT`), and those live as long as the test process. Any test that changes a tier leaves it in place for the next test. A real device would begin with all of them false.

I'll put the setup in one helper that takes a locale, defaulting to "en-GB". It sets the culture, calls `AppHost.FreshInstall()`, and sets those three fields back to false. `StartInParis` becomes that helper plus the Paris steps, and the other two tests call the helper too. The fields are non-public statics, so reflection is the way to reach them from the test. I could add a reset method to `User`, but that would change app code only for the sake of tests. A downside of reflection is that a renamed field makes `GetField` return null, and the test then throws. I'm fine with that, because the drift shows up loudly instead of the reset being silently skipped.

`StartInParis` loses its locale parameter, so I still need to check that no caller passes one. To pin this down, a test should set a tier and then run a fresh-install test after it. That second test should see no tier and the same results it gets when run alone.